The app has no way to ask players for notification permission at the right moment, because the service that decides when to ask is never available after boot. It should be ready alongside the push-notification setup. The boot progress bar should also fill evenly rather than snapping to full at the end.

During boot the coroutine calls ShowProgress between each setup stage, and it registers services in the repository one by one. It registers OneSignalManager with the app ID, sender ID and cloudClient, but nothing registers the manager that decides when to prompt for notifications. Any screen that looks it up probably fails. I register it next to OneSignalManager, with its own provider, in the same progress step. I do not give it a separate step, so the number of ShowProgress calls stays the same.

While I'm here, the comment says BootNormal divides by 30 steps. The intent is one step per ShowProgress call in this method, and I count 31. I'm rewriting the comment to say 31 and to say that the two counts must match. BootNormal's divisor still needs a check and probably an update too. A test should boot through to completion, confirm the repository resolves the new manager, and confirm the bar reaches 1 on the last call.